When the mediator leaves the state where it listens to card changes, the unit count shown in the view and reported to listeners can fall out of step with the count the unit had just before. After that switch, the view and anything following count changes should show the count the unit had at that moment. Separately, the note on Dispose wrongly says repeated CheckUnit calls can leave stale subscriptions and should be corrected.

In the else branch the mediator unsubscribes CauseCheakTickHandler from _cardManager.OnChange and then calls CheckUnit. CheckUnit probably re-resolves the unit and may change or reset _currentUnitCount, but nothing afterwards pushes a count to the view or raises a count change. So the display keeps whatever it last showed, and listeners are not told about the switch. I plan to store _currentUnitCount before CheckUnit, then pass that stored value to OnUnitCountChange and _view.SetCurrentUnitCount. Reading the field after CheckUnit instead could pick up a value CheckUnit has just reset, which is not what the user was looking at. A test should take this branch with a known count and check that the view and the count-change path both receive that count.

The Dispose summary claims single removals may leave storage or fight subscriptions in place. The new wording says these events keep one copy of a handler, so single removals are enough. I still need to check how those events are declared to confirm that. The Dispose code itself stays as it is.